The review list that the engine returns is too noisy. Today it holds every source line that is neither a side of a live band nor lying along or inside a column outline. Lines that belong to an element the engine has already found still land there, for example a cap line across a beam end or a line running along or inside an element's outline. Anyone reading the review list then has to wade through lines that are already explained. Only lines that nothing accounts for should be flagged: not a band side, and not along or inside either a column or a live element.

Right now the review loop keeps segment i when it is not in `sides` (the SidesI/SidesJ of non-dead bands) and `onCol[i]` is false. `OnColumn` decides `onCol` by walking every column, skipping columns whose grown box misses the segment's box, and accepting when the two ends and the midpoint are each inside `c.Pts` or within 1·s of one of its edges. Nothing compares a line against the element pieces. So a line covered by a finished element, such as a cap or an edge that was not picked as a band side, still counts as unexplained.

Running the same test against the live pieces' outlines is enough. So I am turning the column-specific helper into a general `Along(Seg, List<P> ring, double s)` that asks about one ring. The columns become `cols.Any(c => Along(segs[i], c.Pts, s))`, and the review filter gains `rings.Any(r => Along(segs[i], r, s))`. I considered adding a second helper just for pieces, but that would duplicate the point-in-polygon and distance logic. One ring-level function is simpler, and the column case is just one caller. Because the helper no longer gets a `Column`, it cannot use `c.Box`. It builds the box from the ring with `Box.Of(ring).Grow(tol)` instead, which probably costs a little more per call. I also rewrote the inner test as an early-exit loop: any point that is neither inside nor near the ring returns false.

Curved pieces have no useful straight `Poly`, so for those I use `CurvedOutline(0.5)` and take `p.Poly` otherwise. Dead pieces are skipped the same way dead bands are. A ring with fewer than 3 points returns false, so a degenerate outline never swallows a line. The tolerance stays at 1·s, and the three sample points stay the ends and the middle. That means a long line that leaves the ring somewhere between its sampled points and comes back could still pass as along, but that behaviour was already there for columns. `pieces` has to be in scope at the review step, and I should check that the widths and stats code after it does not depend on how large the review list is.

A test should set up a beam between two lines with a column, plus a loose line that is nowhere near anything. It should then check that only the loose line is in review, while lines along the element outlines and the column outline stay out. Drawing one of the band lines backwards also confirms that segment direction does not matter.